In the battle window code, two locals have vague names: the spell item built for each slot is called `obj`, and the value read back from the pause-check script call is called `num`. Rename both so readers see their meaning, with no change in behaviour.

When the spell slots are built, each `UIBattleSpellItem` made from a child of `spellItemRoot` is held in a local named `obj` and then added to `spellItemList`. Later, after `function.CallFunc()`, `result1.GetInt32(0)` is stored in `num`, and any non-zero value makes the method return early. Both names hide their role. The first is simply a spell item. The second is a flag telling the code to skip showing pause, so I'll call them `spellItem` and `hidePause`.

This is a pure rename of two locals, each scoped to its own block. Comparisons, control flow and list order stay the same. I'm leaving `result1` and `function` untouched to keep this step small, though they could be renamed later. I should check that neither new name clashes with a field or another local in those methods. No new test is needed, but the existing behaviour should still hold: a non-zero first result skips the pause path, and one item is added per found transform.